Screen commands stop working after the serial port has been used once and then closed or lost, because later sends reuse the old port object. A missing response also triggers a corrective send even when the command defines no fallback. Both should be handled.

Right now the send path calls OpenPort only when port is null. Once a port object exists, it is written to as-is, even if it was closed after an error or timeout. I will call OpenPort on every send and let it deal with a port that already exists. I still need to check that OpenPort handles that case: it should reuse an open port or close and recreate it, and not leak a handle or throw because the port is already open.

In the branch for no response, the code treats silence like a wrong answer and always calls SendCommandForWrongResponse. When currentCommand.CommandIfNotExpectedResponse is null, there is nothing corrective to write, and the call probably fails or resets secondCommandDone for no reason. I will guard it with a null check rather than change SendCommandForWrongResponse, so the wrong-answer path stays the same. Tests should cover two sends with the port closed in between, and a timeout on a command that has no fallback.